Calls to the message box helper spell its button and icon values inconsistently across the code: WARNING, QUESTION, Info, Ok, YESNO. These names no longer match the helper's enums. Every caller, including the profile save and erase confirmations in this control, needs to use the helper's actual value names. Then the project builds again, and the confirmations keep showing the right warning or question icon.

The multiprofile handler asks for confirmation in two places. On SAVE it shows a Yes/No box with a warning icon before calling loadJob. On ERASE it shows a question icon before calling deleteProfile. In both cases it returns if the answer is anything other than Yes. The two calls pass MessageBoxExIcon.WARNING and MessageBoxExIcon.QUESTION respectively. The MessageBoxExIcon enum the helper now defines has Information, Question, Help, Warning, Error and Reload. The upper-case names do not exist, so this file no longer compiles.

The fix is to rename the members at each call site to Warning and Question. Adding upper-case aliases to the enum would keep two spellings alive, so I am not doing that. The buttons argument here is already YesNo. The other files need the same treatment: YESNO becomes YesNo, Ok becomes OK, Info becomes Information. Any remaining callers still need a search. Behaviour should not change. A check should confirm that a Yes answer still runs loadJob or deleteProfile, that No returns without acting, and that each dialog shows the intended icon.